In the two coroutines of AnimationUITools that animate the shadow hole bounds, the timer variable's name says the opposite of what it holds. It is named as if it counts the time left, but it starts at zero, grows by Time.deltaTime each frame, and ends the loop once it reaches showCounterDuration. Someone reading it, or later changing the easing, could easily reverse the Lerp factor or the loop condition by mistake. The name should say it is elapsed time, with the animation behaving exactly as it does now.

Both loops in AnimationUITools follow the same pattern. A local float named leftShowCounterDuration starts at 0, the loop runs while it is less than showCounterDuration (0.5f), and after each yield it goes up by Time.deltaTime. It also feeds the Lerp factor as leftShowCounterDuration / showCounterDuration, so that factor rises from zero toward one. A "left" counter would start at the full duration and count down. This one counts up, so the name is wrong, and the existing comment about a rising factor easing out already describes it as elapsed time.

The fix is a plain rename to elapsedShowCounterDuration in both methods. I could instead make the code match the old name by counting down from showCounterDuration and computing the factor as one minus the ratio. That would touch arithmetic in two places and could change float behaviour on the last frame for no gain, so renaming is the lower-risk choice. The variables are locals, so nothing outside each method depends on the name. I still need to check the other copies of this pattern elsewhere in the project and rename them the same way, so they stay consistent.

Behaviour must stay the same, including the known quirk where the last frame may not reach the target size exactly. A test, if one exists, should check that the "_HoleBounds" vector set on shadowImage.material follows the same sequence of values over a fixed series of deltaTime steps. It should also check that the loop still ends once the accumulated time reaches 0.5 seconds.